The game-state values are split: the instructions screen records only a vague "waiting" and "running", which other states such as menu, paused and game over cannot be told apart from. The instructions screen should show a distinct tutorial state, and dismissing it should return to normal gameplay, so code and tests can rely on it.

Right now ShowInstructions freezes time and sets Manager.instance.gameManager.gameState to GameManager.GameState.Waiting. The OK handler hides menuInstructions, sets the state to GameState.Running, restores Time.timeScale to 1 and logs "Instructions_Ok". Waiting says nothing about why play stopped. The project is moving to one shared set of numbered states (menu, gameplay, game over, paused, loading, tutorial, manual calibration, init), so the instructions screen should record TUTORIAL and its dismissal GAMEPLAY. Because gameState will hold the shared integer values, I cast the enum to int here rather than keep the nested enum.

Every other place that reads or writes gameState, starting with GameManager's own field, still needs checking against the new numbering. INIT is numbered last on purpose, so that the MENU value that game over sets cannot be mistaken for INIT. A test should start mode 1, check that the instructions are showing, press OK and play through to the game-end screen. Ideally it should also check that the state is TUTORIAL while the instructions are open and GAMEPLAY with time running after OK.